When an SRPDDROwner diagram node is saved and loaded again, it loses its own settings. Its origin point, its fuse flag and its chosen visual types (DDR, upstream protection, contactor and no-protection) come back as defaults, so the node looks and behaves differently after a round trip. Those values need to survive serialization just like the base node state does.

Right now the SRPDDROwner serialization constructor only forwards to the base constructor and has an empty body. GetObjectData only calls base.GetObjectData. So none of the class's own fields are written or read: ddrOrigin, isFuse, visualDDRType, visualUpstreamProtectionType, visualContactorType and visualNoProtection. Anything that goes through ISerializable, such as save/load or probably clipboard copies, rebuilds the node with default values. That explains the wrong visuals after reopening a diagram.

I'll write each field in GetObjectData under a key prefixed with "SRPDDROwner." so it can't collide with names the base class uses. In the constructor I'll read the values back. Calling info.GetValue per key would throw SerializationException on older files that lack these keys. Instead I'll loop over the SerializationInfo entries and switch on the name. That tolerates missing keys, and the fields keep whatever defaults the initializers give them, which matters for diagrams saved before this change. PointF, bool and the enums are serializable, so plain casts work. VisualNoProtection's serializability still needs a check if it turns out not to be an enum. A test should round-trip a node with non-default values for every field and assert they match. A second test should deserialize data with none of these keys and expect no exception and default values.